Closing the monitoring window can hang if the once-a-minute CSV auto-save is running at that moment. The form should close reliably. The periodic save should still write the monitor data and should still keep the save and mail-sending steps from overlapping.

The timer path sets m_iswatch once m_itiranautocount passes 600. It then calls this.Invoke so that WriteItiran reads the grid cells on the UI thread, and it clears the flag only after Invoke returns. FormClosing waits on m_iswatch. Invoke blocks until the UI thread runs the delegate, so a close that begins while the save is pending can deadlock: FormClosing holds the UI thread waiting for the flag, and the caller holds the flag waiting for the UI thread. I will switch to BeginInvoke, so the caller never waits on the UI thread. The flag is then cleared at the end of the queued delegate, after the write has actually run, instead of right after queuing. That keeps the mail branch from starting while a write is still queued.

If BeginInvoke throws, for example because the handle is gone, the delegate never runs. The catch must therefore clear m_iswatch itself, or the flag stays set. I also need to look at how FormClosing waits. If it blocks the UI thread without pumping messages, a write that is already queued cannot run either, so that wait probably needs adjusting. A test should close the form while a save is pending and confirm the close completes and the flag ends up false. It should also confirm that the CSV is still written and that a mail send never overlaps a queued write.